When the printer cannot be opened, the printer query method throws but never frees the native buffer it allocated first. If anything throws after the printer is open, the printer handle is never closed. Both resources should be released however the method ends. The exception should still report the original Windows error from OpenPrinter.

Right now the method allocates `ptr` with AllocHGlobal, probably for the printer defaults, and then calls OpenPrinter. On failure it throws a Win32Exception at once, and `ptr` is never freed. On success the try/finally frees `ptr` and `ptr2`, but ClosePrinter sits after the finally block. So any exception inside the try leaves `hPrinter` open. I considered moving OpenPrinter inside the existing try. That would run ClosePrinter on a handle that was never opened, so I'll keep the two paths apart instead.

On the failure path I read `Marshal.GetLastWin32Error()` into a local before calling FreeHGlobal, because the free could overwrite the last error. Then I throw with the saved code. On the success path ClosePrinter moves into the finally, next to the two frees. `ptr2` starts as IntPtr.Zero, and freeing zero does nothing, so an early throw is harmless. A test should check that opening an unknown printer still raises a Win32Exception carrying the OpenPrinter error code.